The restart test for saving only checks that the wallet, stage, uniform, heroes and skill tree come back after the game quits and starts again. It says nothing about statistics counters, mission progress, shop purchases or the ad state that a purchase changes. A player who buys the remove-ads item with hard currency expects it to stay sold out and the ads to stay off after a restart. Counters and missions should not reset either. The save coverage should pin all of this down so that a regression in those modules gets caught.

The existing restart test builds up state in a fresh persist folder. It levels a hero, levels the first Progression node in the skill tree and records the credits, chips, total DPS and tap bonus. Then it calls Engine.Quit, starts again in the same folder and compares. Shop goods, stats, missions and the ad managers are never touched, so nothing in the test would notice if their state failed to round-trip through the save file.

I want to extend this same test rather than write a new one, because the setup already produces the state that the stats and missions react to. Before quitting, I grant 100 hard currency through GameEconomic.AddHardCurrency and take the shop item at index 3, which should be the remove-ads goods. I assert that Buy succeeds, that the item reports sold out and that BannerADMgr.enable is false straight away. That way, a failure after restart clearly points at persistence and not at the purchase itself. I also read stat 21 and mission 4. Stat 21 is probably the count of skill-tree nodes leveled, and mission 4 is probably a credits-related mission. I fold checks that both are above zero into the existing positive check, so that a later equality check is not comparing zero with zero. The index and ids are fixed, so I still need to check them against the shop, stats and mission data.

After the restart, the test should assert that both values are equal to what was captured and that shop item 3 is still sold out. It should also assert that both the banner and interstitial managers are disabled. I check the interstitial only after the restart because that is the state the player lives with. The test name should also change to mention goods, so that it still says what it covers.